The clone-syncing Update method names its two rigidbody arrays `Lsw` and `mnh`. These names say nothing about which array belongs to the clone and which to the source unit. Rename them so the copy direction is clear at a glance, with behaviour unchanged.

Update takes the rigidbody array from this object's own Unit and another from the referenced `unit`. It then loops over the first array's length and copies rotation and velocity from the second into the first. After that it matches the right weapon's rotation. The existing comment already says the source array must be at least as long as the clone's. With names like `Lsw` and `mnh`, a reader has to trace the assignments to learn which one is the clone and which the source. That makes the length assumption and the copy direction easy to misread. I'm naming them `cloneRigs` and `sourceRigs`, which match the comment's own wording. I'm doing the same kind of cleanup in the neighbouring effect classes.

This is a pure rename. The loop bound stays on the clone array's length and the assignment direction is untouched, so any mismatch in rig counts still behaves as before. I'm not adding a length guard, because that would change behaviour. A test only needs to confirm that the clone still mirrors the source's rotations and velocities.